The Reports code compares ADConnectionManager.BackEndDatabase against several different enum names. In this file it uses TypeOfDatabase.msaccess and TypeOfDatabase.sqlserver. Other Reports files use DatabaseType, eBackEndDatabase or BackEnd. The checks should all use the single backendDatabase enum, with its MSAccess and SQLServer members, so the partial class builds against one definition and the Access/SQL Server branching reads the same in every file.

Both save routines in this file branch on ADConnectionManager.BackEndDatabase. One writes the all-shares table and the other writes tblShareSecurity. Each compares the backend against TypeOfDatabase.msaccess to take the Access path through ACEWriteHelpObj.DbName("Reports"). Each compares it against TypeOfDatabase.sqlserver to take the SQL path through GetSQLDBName. The sibling files in the Reports partial class compare the same property against other enums: DatabaseType, ADConnectionManager.eBackEndDatabase and BackEnd. Those files are moving to backendDatabase.MSAccess and backendDatabase.SQLServer. Once they do, TypeOfDatabase is probably the last stray name here, and it may not resolve at all.

The fix is narrow. I replace the four comparisons with backendDatabase.MSAccess and backendDatabase.SQLServer. I don't alias TypeOfDatabase or add a conversion, because that would keep two names for one concept. The branch bodies stay as they are. That includes the delete-before-insert scoping and the SecShareName column in the security table. Either branch only runs when the new member's value matches what BackEndDatabase really returns. I still need to confirm that backendDatabase is the property's declared type. Otherwise a value that matches neither member would silently skip both saves. I should also search the project for any other TypeOfDatabase references. A test should confirm that an Access backend writes to the Reports database, and that a SQL backend writes to the SQL database.